The Clima landscape view code and several other widget files carry using directives for ByMeLib and Comm namespaces they never reference. This clutters the headers, triggers unused-using warnings and hides real dependencies. Only the imports each file actually uses should remain, with no change in behavior.

This file in Widgets.CommonLandscapeView.Clima imports ByMeLib.Database.Realms, ByMeLib.Extension, ByMeLib.RequestManager, ByMeLib.View, Comm.SerialComm.Domain and ByMeLib.Notifications.Extensions. Probably nothing in the body uses them. They are likely leftovers from earlier refactors. Related files in the widget library have the same problem with different namespaces: ByMeLib.Extensions, Controllers, Database.Factory, Logger, Platform, SF and others. I am handling them all together. I only delete using directives and leave the code untouched. Keeping Realms, ExtensionsAndUtils, Helper and the static Constants import is deliberate, because the code does depend on those.

The risk is an extension method or a type whose only route into scope is one of these namespaces, for example something under Notifications.Extensions. That kind of dependency is easy to miss by eye. The real check is that the solution still compiles with no new errors and that overload resolution does not quietly pick a different extension method. No behavioral test applies here. A clean build is the test.